Subtitle fonts do not follow a language switch made while the game is running. The shadowed fallback font is only applied when the language is already non-English at startup. A player who changes language in the menu keeps the English font, which may lack the needed glyphs. A player who switches back to English keeps the fallback font instead of the one set in the editor. The subtitle font should always match the current language, at startup and after every change, for both the main text and its shadow copy.

Today `LocalizeSubtitleDisplayer.Awake` checks `LocalizationManager.Language` once. If it is not English and `InputSystem.instance` exists, it assigns `fallbackFontShadowed` to both `subDisplayer.Text` and `subDisplayer.Text2`. `Localize` is also subscribed to `LocalizationChanged`, but it only reloads the subtitle file and never touches fonts. So the font reflects only the language at load time. There is also nothing that remembers the editor-assigned fonts, so even a handler that wanted to return to English has nothing to restore.

I'll record both editor fonts in `Awake` as `TMP_FontAsset` fields, which needs the TMPro import. This has to happen before the first `Localize` call. Then I'll move the font choice into `Localize` itself, because it runs at startup and on every language change, so one code path covers both cases. For non-English I keep the existing rule: use the fallback only when the input singleton exists, otherwise leave the fonts alone. For English I put the stored fonts back. While in `Localize`, I also notice that the branch that reads the file when `SteamworksManager.QueryCompleted` is true falls through into the waiting-coroutine code below it. It should return after setting `Subtitle`. Otherwise it probably starts a waiter that reloads the same file.

A test should build a displayer whose two texts share a known editor font, with an `InputSystem` that has a fallback font and a second language available. It should switch the language at runtime and check that both `Text` and `Text2` now use the fallback. It should also check that the new language's subtitle cues appear and clear at their times, then switch back to English and check that the editor font returns on both texts.